The PayPal Express Checkout service code is hard to read and maintain because it reaches its dependencies through one- and two-letter names such as vg, s, vf, vc, r, vn, u, w and vl instead of the injected services and settings they stand for. Reading a method like the payment processor, the recurring-payment cancellation or the amount conversion means mapping each short name back to a real service by hand. I want every part of the service to call its dependencies by their real names, with no change in behaviour, so that reviews and future fixes are straightforward.

Today the PayPalService partial class declares a block of private expression-bodied properties that do nothing but forward to the real fields: vg returns _customerService, s returns _storeService, vf returns _currencyService, vc returns _currencySettings, r returns _shoppingCartService, vn returns _settingService, u returns _workContext, w returns _shoppingCartSettings, vl returns _priceCalculationService, and more besides (vi, vj, q, p, x, o, y, vh). Methods in this file use those aliases when loading the customer and store, fetching the primary store currency, reading the cart, loading PayPalExpressCheckoutPaymentSettings, switching to the working currency when SupportMultiCurrency is on, and in ConvertAmountAsync when looking up the currency and deciding whether to round through RoundPricesDuringCalculation.

Nothing is broken at runtime; the need is readability. Each alias is a pure pass-through, so replacing a call site with the underlying field is behaviour-identical. I could keep the aliases and just rename them to something descriptive, but that would still leave two names for every dependency. The fields already carry clear names, so the cleanest outcome is to call them directly and delete the alias block entirely.

Because the aliases live in one place but are used across several partial files of PayPalService, removing the block means every file that uses them has to be converted in the same step, otherwise the build fails. Besides this file, the subscription flow (which also uses y for GetStoreLocation and o for GetAddressByIdAsync) and the order-creation flow (which uses r for ShoppingCartRequiresShippingAsync and o for addresses) need the same treatment, and any remaining users of vi, vj, q, p, x and vh elsewhere in the class still need a look before that block goes. A compile is the real safety net here: any missed alias shows up as an unknown name. I will leave _workingCurrencyService and _logger alone for now since they are separate from this set. The cancellation method here also tests a flag named z before logging; its meaning is unclear and it is not one of the aliases I am removing, so I will keep it as is and check separately where it is defined.

Edge cases are about keeping semantics exact. ConvertAmountAsync must still start from the primary store currency, replace it with the currency found by the order's CustomerCurrencyCode when multi-currency is supported (throwing NopException if that lookup returns null), multiply by CurrencyRate, and round through RoundPriceAsync only when RoundPricesDuringCalculation is true. The payment path must still throw when the customer or store is missing or the cart is empty, and still override the currency with the working currency only under SupportMultiCurrency. Argument lists, including the named shoppingCartType and storeId arguments, stay unchanged.

For tests, I would pin down ConvertAmountAsync: with multi-currency off it returns the primary currency and the unscaled, rounded amount; with it on it uses the order's currency and applies CurrencyRate; with an unknown currency code it throws. A test on payment processing that an empty cart or missing customer still raises an exception, and that the working currency is chosen only when the setting is enabled, guards the rest of the rename.